When no task IDs have been assigned yet, the method that appends the assigned-task-ID condition returns the caller's extra conditions without the prefix that the assigned case applies. Queries built this way are inconsistent. The caller's conditions should always come back prefixed.

Today AppendAssignedTaskIdsCondition only does work when assignedTaskIds.Count > 0. In that case it builds a fresh conditions list, probably with the caller's conditions prefixed alongside the assigned-ID filter, and returns it. Otherwise it hands back additionalConditions as it received them, with no prefix. The existing comment records this as intended, but it means the same caller conditions are shaped differently depending on whether anything has been assigned. That is probably why the downstream query misbehaves on the first round. I'll add an else branch that runs the caller's list through the existing AppendPrefix extension and rewrite the comment to say the empty case now comes back with the prefix.

I wrap the AppendPrefix result in a new List<ConditionItem> rather than changing the caller's list in place. That keeps the caller's list untouched and matches the assigned branch, which also returns a new list. A null additionalConditions has to stay null, so the branch is guarded by a null check. An empty list comes back as a new empty list. Tests should cover three things: with no assigned IDs, the returned items carry the prefix and the input list is unchanged; null input returns null; and the assigned-ID path behaves as before.